Ladder paths currently have two ways to point at an element itself: the Content part and an element path with no part. Content should go, so that every element, and the network's own entry, is addressed in one way only. Navigation, selection and drop handling should then agree on what a path names.

Today the builders give the glyph or symbol of each element (contacts, coils, jumps, returns, blocks) a path with the Content part. The network builder gives its local path the Network part. The drop and modification code matches on Content, or on Network, to mean "this element" or "this network". Elsewhere, paths are made with WithoutPart, for example in GetBlockAtPath, which probably yields None. So a path for "the element" can carry Content or None depending on where it came from, and a comparison between two such paths, or a switch on the part, can miss. I will fold Content into None rather than map between the two. Mapping at every comparison would keep the duplicate alive. None already means "no sub-part", and that is exactly what these paths name.

So the builders switch to None, the drop operations switch their Content cases to None, and the Content enum member goes away. The network builder's local path and the insert visitor's network check move from Network to None. Network itself stays, since one drop condition still tests for it alongside None and LeftGap. Content is a released enum member with value 64, so any persisted or external use of that value still needs a look. Tests should check that a glyph's path equals the element path with part None. They should also check that dropping onto an element still replaces it, that a network-level drop with an empty ElementPath still moves to the last element, and that inserting a network still finds the target rung.